The context analyzer crashes with a null reference when a declaration element has no optional name and both the declared type and the expression type are object types. It should instead report the incompatible-types error at a sensible source location, so the user sees a diagnostic rather than a crash.

In this branch the analyzer has found that both `declarationDataType` and the data type of `element.Expression` are object types. It logs an incompatible-types error at `element.OptionalName.Bounds`, marks the declaration as "Error", and returns. As the name says, `OptionalName` can be absent. When it is null, reading `.Bounds` throws before the error gets logged, so the whole analysis fails instead of giving one diagnostic.

The fix is to fall back to `element.Expression.Bounds` when there is no name. I think this is better than skipping the error, because the expression is the clearest place in the source to point at. I keep the message arguments and the "Error" data type the same. Other uses of `OptionalName` in this file probably need the same null check, and I should look at them. A test should cover an unnamed element where both types are object types and check that there is no exception, that the error uses the expression bounds, and that the declaration is typed "Error".